Block items and flying items of the same power-up kind (dash, increased range, double score, hide, skill, magnet, auto attack) each start the power-up with their own copy of the same logic. The two copies can drift apart: a tweak to one pickup path, such as a sound, a flag or a duration, is easy to miss in the other. Both pickup paths should trigger a given power-up in exactly the same way, kept in one place, with no change to what players see or hear.

Right now GameItemLogic's pickup handler returns early unless the player is in Run, Fury, Dash or StartDash. Otherwise it switches on gameItemConsts.itemType, calls the matching gameManager method, and then calls Remove(). MoveItem derives from GameItemLogic, yet its flying-item branch has its own if/else chain over the same kinds. That chain calls the same OnDash, OnIncreaseRange, OnDoubleScore, OnHide, OnSkill, OnMagnet and OnAutoAttack with the same arguments. It sets GlobalValue.bAttackAddRangeItem before OnIncreaseRange and plays AttackRangeUp for range and double score. I want one shared routine that takes the item kind. Because MoveItem is a subclass, a protected method on the base is enough. I'm making it static so it depends on no instance fields, which means reaching the manager through GameManager.GetInstance rather than the gameManager field. MoveItem currently plays sounds through its own soundManager. The shared code uses SoundManager.GetInstance, which is probably the same singleton, but that still needs a check.

The state check and Remove() stay in the instance handler and stay in the same order: the power-up applies first, then the item is removed. The order inside the range case matters. The flag has to be set before OnIncreaseRange because the range code reads it, so that case keeps it. In MoveItem, the earlier branch that plays OrbGet and opens the present item stays as it is. The trailing else now hands every other kind to the shared routine. Kinds the switch doesn't list do nothing, same as the old chain. A test should pick up each kind through both paths and check that the same GameManager call, arguments, flag and sound happen.